Across the report code, calls and comparisons carry redundant explicit casts, such as object casts on string arguments and null casts on return values. They add noise without changing behaviour and make the code harder to read. The casts should go, with behaviour left exactly as it is.

In this file, the handler behind the dynamic ResultSetMetaData proxy compares the method name to "getColumnCount", "getColumnName" and "getColumnType" with String.instancehelper_equals, and casts the name to object each time. The cast only matters if overload resolution would pick a different method without it. Since the parameter takes an object, passing a string works as it is, so I can drop the cast. Comparison semantics stay the same. Index handling, the 1-based JDBC offset and the fallback that throws SQLException also stay the same.

The same cleanup runs through related files: casts on null returns, list arguments, GC.KeepAlive and the datasource null checks. Those null checks need care, because the existing comment says the object cast avoids overloaded equality on Datasource. I should check whether Datasource overloads == before I drop that cast, and update the comment either way. Existing tests should still pass, and a quick test that the proxy answers all three methods is worth keeping.